The wave scroller manual-scroll event passes its data in a public event-args class whose name is misspelled as WaveScrollerMabualScrollEventArgs. Anyone handling WaveScrollerManualScroll has to type that typo into their own code, and it does not match the event or its delegate. It should be spelled WaveScrollerManualScrollEventArgs. Several internal variable names in the message handling and helper code are also misspelled or misleading, which makes the code harder to read and review. They should be clear too. Runtime behaviour must stay exactly the same. This is a naming cleanup only.

In the window-message dispatch, the UM_WAVESCROLLER_MANUAL_SCROLL case reads the player handle from the low 16 bits of nWParam into hPlayerManalScroll. It takes the scroller window from nLParam. It builds a WaveScrollerMabualScrollEventArgs, fills hWndWaveformScroller and nNewPosInMs from DJ.GetCurrentPos, and raises WaveScrollerManualScroll. The event and its delegate, WaveScrollerManualScrollEventHandler, are spelled correctly, but the args class they carry is not. Because that class is public, the typo leaks into every subscriber's handler signature. That is the main thing I want to fix.

The other names are local, but they mislead. In the audio-extract-done case the short result is called nBendHmsResult, which reads like a leftover from some other handler and says nothing about extraction, so I'll name it nExtractResult. In the UM_TRACKSBOARD_ITEM_DBLCLICK case the handle, action id and MOUSE_ACTION_DESC_3 are suffixed MmsBClick. That suffix is unclear and easy to confuse with the single-click case, so a TracksDblClick suffix fits better. Elsewhere I'm fixing nn in RenderDeviceChannelsGet, lfFacenName in the buddy-text setter and dllLogFront in the SpectrumEnh rulers getter. None of these touch the native calls' arguments or order. Only the local identifiers change.

I considered keeping the old class name alive for compatibility, for example an obsolete subclass with the misspelled name. That doesn't really help. The delegate's parameter type becomes WaveScrollerManualScrollEventArgs, so a handler declared against a derived class would no longer match the delegate either way. A plain rename of the class, its doc summary and the delegate signature together is simpler and honest about the break. Callers who wrote the typo only need to fix their handler signature, and callers who use var or lambdas are probably unaffected. I'll note the rename for users, since it is a source-breaking change to the public surface.

The semantics must not drift. The extract-done case still casts nLParam to short before converting to enumErrorCodes, so 0xFFFF in the low bits still becomes -1. The comment there explains exactly that, and I'm leaving it alone. The dblclick case still breaks out early when TrackBoardMouseActionGet3 returns non-zero, and it still casts nUniqueIdGraphItem to int. In RenderDeviceChannelsGet the sign test stays as it is. A non-negative count sets ERR_NOERROR and is returned, and a negative value is stored as the error and the count is zeroed. The font face name still comes from Font.Name, and the trailing-null handling after the SpectrumEnh buffer read is untouched.

Beyond these spots I still need to check the rest of the solution for remaining references to WaveScrollerMabualScrollEventArgs. That means sample applications, any other partial class, and documentation or XML comments that mention the old name. A leftover reference would fail the build, which is useful, but comments and docs wouldn't, so I'll search for "Mabual" as text too.

For tests, the key check is that the library and any samples compile with the new class name. A handler subscribed to WaveScrollerManualScroll should receive a WaveScrollerManualScrollEventArgs with hWndWaveformScroller equal to the window from nLParam and nNewPosInMs equal to the player's current position. It's also worth pinning the extract-done mapping, where a low word of 0xFFFF yields -1. The double-click event should still carry nButton, nUniqueID and nPressPosInMs taken from the mouse-action descriptor. RenderDeviceChannelsGet should return the count on success and zero with the error code when the engine returns a negative value.